The login page and the switch-user page each build the same centered login panel: username and password boxes, Login and Cancel buttons, and Enter in the password box to log in. The panel's layout and the Enter handling are copied in both. Changes to the panel must be made twice and can drift apart. They should live in one place, and each page should keep its own Login and Cancel behaviour.

Today xLoginFormUC and xSwitchUserUC both derive directly from XtraUserControl. Each designer file builds the same panelControl1, the labels, mUsernameBox and mPasswordBox, and mLogin and mCancel at the same positions. Each control also has its own private mPasswordBox_KeyDown that calls mLogin_Click on Enter. The pages really differ only in what Login and Cancel do. Here Cancel sets UserLoggedIn false and LoginUserClosed true. The switch-user page sets UserLoggedIn false too, but sets SwitchUserResult to Cancel and SwitchUserClosed true instead. I'll move the panel and its event wiring into an abstract base user control with abstract mLogin_Click and mCancel_Click. The Enter handler moves there too, and both pages override the two click methods. I'm choosing this over a shared helper that each page calls, because the event wiring would then still be repeated in two places.

The controls need to be protected so that the derived pages can still reach mUsernameBox, timeOutLabel and label1. Each derived designer loses its components field, its Dispose and its control construction. Only a SuspendLayout plus what is specific to that page stays. The Visual Studio designer probably can't open a control whose base is abstract, so this needs checking. Tests should confirm that pressing Enter in the password box still logs in on both pages. They should also confirm that Cancel sets the right TempSettings flags on each page.